When every server in a partition-of-replicas cluster is listed on the same cluster port, as the web manager's wizard lists them, the local member is taken to be the first server in the list, whatever its address. It should be the server at the service's own cluster IP, or members on other machines take the wrong identity.

The loop builds an Address for each configured server and adds both that address and the port-plus-one companion. It picks the local member as the first server whose port equals clusterPort. That only works when each server has its own port, as in the existing test. With the wizard's layout, every server shares clusterPort, so every node claims the first listed address as itself. When no server matches, the fallback still appends ServiceConfiguration.BindToClusterIP (or loopback) on clusterPort.

The fix I want keeps the first-match-by-port default but lets a later match win when its IpAddress equals BindToClusterIP. If the cluster IP is null, the Equals check is simply false and the first match stays, so nothing changes for unbound services. I prefer this to matching on IP alone, because that would break setups that differ by port on one host. The test should run both layouts, distinct ports and one shared port, with BindToClusterIP set to 127.0.0.2, and check that the member listens on that IP.